The desktop client's auto-update launches whatever installer it downloads, both in the silent path and in the manual "download and install" path, without confirming that the file comes from us. An update should only run if the installer carries a valid code signature from the same publisher as the running program; otherwise it should be skipped, with a log entry for the silent path and a warning for the manual one. Two small faults in the same window also need fixing. Trimming the toast stack sometimes drops the wrong toast. The user text written into the badge cache can produce broken JSON.

Both update paths end in the same way. PromptInstall checks only that the downloaded path has no quote or percent sign. It then builds a cmd line that starts the setup, waits for it, and deletes it. DownloadAndRunSetup, after a successful download, goes straight to starting the setup with /DIR. Neither path looks at what the file is. A truncated download or a file from the wrong source would be run the same way as a real release. I want one check that both paths share, and it has to run before anything is started.

The check I have in mind reads the Authenticode certificate from the setup file with X509Certificate.CreateFromSignedFile and wraps it in X509Certificate2. It requires Verify() to pass, so the chain has to be valid. It also requires the Subject to match the certificate on Application.ExecutablePath. I compare the Subject rather than a thumbprint. A pinned thumbprint would stop every update the day the signing certificate is renewed. A Subject match keeps the rule to "same publisher as me". A hash published by the server would come from the same place as the installer, so it adds less. Any exception counts as a failure. That covers an unsigned setup, and it also covers an unsigned running program, which means unsigned development builds will not auto-install. I accept that and will say so in the doc comment.

The two callers handle a failure differently. The silent PromptInstall logs the reason and returns before the cmd line is built, so the file is not deleted either. DownloadAndRunSetup is something the user started, so it shows a warning box with the file location and returns without starting the setup. I also need to reword the summaries on AutoUpdateSilent, PromptInstall and DownloadAndRunSetup so they say that installation depends on the signature check.

The toast fix is about ordering. The FormClosed handler removes its form from toasts. So toasts[0].Close() already takes the oldest toast out of the list, and the RemoveAt(0) that follows then removes the next one, which stays on screen but is no longer tracked. I will take the reference first, remove it, and then close it. The handler's Remove then finds nothing and does no harm. The badge cache has a related problem: side.UserText is placed directly between quote characters, so a name containing a quote or backslash breaks badges.json. I will pass it through JsonStr instead. I still need to check that JsonStr escapes quotes, backslashes and control characters and that it supplies the surrounding quotes itself.

Other places change in the same pass. The settings dialog now wraps its Run-key handle in a using block and disposes the dialog after ShowDialog. The mirror form gets a reordered MinimumSize and Height, a snapshot of the undo list taken before the restore awaits, and BuildDiffs returning null for a reply it cannot read. The recent-items cap goes to 5.

The test has to show that an unsigned installer is never launched. It will put a fake cmd.exe on PATH that records its arguments and write a zero-filled setup file. Then it calls PromptInstall through reflection, waits briefly, and asserts two things. First, the recorder was never called. Second, the setup file still exists, which proves the cmd line with its delete step did not run. The mirror tests cover the unreadable reply being reported as a failure, and a rejected root leaving the live settings unchanged.